The world map cannot be explored by the player. Its pan and zoom component holds a zoom level and a pan speed, but nothing reads the mouse, so zooming only happens when code sets it directly, and the view never moves at all. Players should be able to drag with the left mouse button to move around the map and use the scroll wheel to zoom, with scrolling up zooming in. Clouds and level buttons should still react to zoom. Both controls must stay inert while the level unlock animation plays.

Today Pan exposes a public SetZoomLevel that ignores calls while interaction is off, clamps to 0..1 and raises ZoomLevelChange only when the value changes. It also has a public Interactable getter and an Awake that clamps the inspector value. No Update reads input, and panSpeed is never used to move anything. Callers and tests drive zoom by calling SetZoomLevel from outside, which is not how a player plays.

I'll put Pan on the map's camera and give it an Update. Each frame it feeds zoomLevel minus the "Mouse ScrollWheel" axis into SetZoomLevel, so scrolling up lowers the level and zooms in. SetZoomLevel already handles the interaction check, the clamping and the change detection. While the left button is held and interaction is on, it translates the transform by the negated "Mouse X" and "Mouse Y" axes scaled by panSpeed, so the map follows the drag. I'll make SetZoomLevel private and drop the Interactable getter, since input now drives zoom; I still need to confirm nothing else uses either. The pan branch checks interactable itself because translation does not go through SetZoomLevel.

The host scene has to create "Main Camera" carrying Camera and Pan, give each level node a cloud, and add "pan" and "scroll" console commands that fake mouse input. The test should check that during the unlock animation a drag leaves the camera at zero and a scroll leaves the levels visible. After that, with speed 2.5, a drag of 4,2 should put the camera at -10,-5. Scrolling out should hide Level1 and move the cloud alpha, and scrolling back in should show Level1 again.